Several FL1500 and data tests each repeat the same three-line setup to download the logger's data log. Each one builds a file-transfer progress on the UI thread, the way the download dialog does, and then runs DownloadData. This copying is noisy and easy to get subtly wrong. The tests should share one fixture-level way to download as the dialog does.

Right now every test that needs the data log declares a nullable IProgress<FileTransferProgress>. It creates a Progress<FileTransferProgress> with an empty handler inside FL1500Fixture.Ui, so the progress belongs to the UI dispatcher as it does in the dialog. Then it calls FL1500Fixture.Run<DownloadDataPayload> around connection.DownloadData(type, done, progress). The fully qualified Infrastructure.Communications names are needed, probably because they clash with the system's IProgress and Progress, and that makes each copy longer. I'll put this into one static Download(DownloadType) on the fixture, next to Run. It connects through Connect(), makes the progress on the UI thread and returns the payload. Taking a type rather than a connection keeps callers from passing a connection made off the fixture.

After that, LevelHours no longer needs a connection parameter. DownloadsTheLoggersOwnChannelsAsItsBatteryTemperatureAndRain still calls Connect() but drops its local. The two Data tests call the helper too. Those files no longer need the Progress using, and the fixture picks it up instead. Calling Connect() again inside Download should be harmless, but I still need to check that it reuses the existing session and does not disturb clock or clear state. The existing assertions, such as the level hours and the own channels, should pass unchanged.